Flag fields on order tickets come back wrong when a ticket is reloaded. When the database hands a flag column back as a boolean rather than a number, the ticket reads it as false, even if it was saved as true. This affects reversed, wholesale, refund, locked, sent and reverse-sent. Tickets that were refunded or locked then look untouched after a reload. Separately, the ordered-goods table declares its uid column as an integer, but uids are probably not always plain numbers. Both flags and uids should read back exactly as they were saved.

The row-to-ticket mapper turns each flag into a bool the same way. It calls ToString on the reader value, runs int.TryParse on the result, and treats only a parsed 1 as true. A stored 0 reads as false, and so does the column default of 2. That works while the provider returns an integer. When a column is BOOLEAN, though, the provider hands back a bool, and its ToString gives "True" or "False". int.TryParse rejects both, so isParsed is false and the flag is always false. That is the cause: a true value is lost in the text conversion, not in storage.

I want to fix the read path, not change column types or how tickets are written. The same mapper should accept either form. A small private helper that maps a bool to "1" or "0", and otherwise falls back to ToString, keeps every existing parse line and its "only 1 means true" rule untouched. I considered Convert.ToBoolean, but it would read a numeric 2 as true and break the default-of-2 rule spelled out in the comment at isReversed. Comparing the text case-insensitively to "true" would need a second branch at every call site. The helper covers isReversed, isWholeSale, isRefund, isLock, isSent and reveredIsSent in one place.

For edge cases: a null column comes back as DBNull, which still turns into an empty string, fails to parse and reads false, as it does today. Integer 1, 0 and 2 keep their current meaning. For uid, I am changing the create statement to VARCHAR(50). Because the statement uses CREATE TABLE IF NOT EXISTS, databases that already have the table keep the old INTEGER declaration. Whether those need a migration still needs a look. The comment above the statement warns that columns must agree with GetFieldsSQL and GenModel, so I need to check how uid is bound and read there. The goods model probably needs to treat it as a string.

A test should feed the mapper rows where each flag is a bool true, a bool false, an integer 1, an integer 0, the default 2 and DBNull. It should assert true only for bool true and integer 1. Another test should save an ordered-goods row with a non-numeric uid, or one with leading zeros, into a freshly created table and check that it reads back unchanged.